An award (inventory delta) that arrives in a reply says only what it adds, not why it was given or which unit it is for. The client needs both the reason and the unit id so it can explain rewards to the player. The serializer must write and read these two string fields so they survive a round trip.

The InventoryDelta write method in GameSerializer emits fields up to the rune rarity preview list and then appends extension data. The read switch handles the same field numbers and sends anything else to the default branch. So if a server sends reason and unit_id, they are either skipped or end up in extension data, and nothing reaches a typed property. The contract class now has Reason on tag 7 and UnitId on tag 8, both strings defaulting to "". The serializer has to match those tags.

I write each field with WireType.String only when it is non-null and non-empty, and I place it before AppendExtensionData. That mirrors how PlatformAchievementId is handled for Achievement. On read, I assign the value only when the string is non-null, so the "" default holds otherwise. A test should round-trip a delta with both fields set, check that empty values write no bytes, and decode a payload that carries tags 7 and 8.